When a player steps back through the event-condition detail pages in the memories system, the pages being left, and their titles, stay on the stacks. Going forward again or reopening the view can then show outdated pages or titles. Leaving a page should discard its entries.

Right now the back-navigation method in CGMemoriesSystem only decrements m_EventPageIndex and then acts on whether it is still non-negative. It never pops anything. m_EventConditionPages and m_TitleString keep every entry at or beyond the current index, so they fall out of step with the index. The comment says going back past the first page empties both stacks, but nothing clears them here. I'll trim each list from the current index to its end before decrementing. The page being left goes too, and at index 0 that empties both lists, which matches the comment.

The two guards differ. m_EventConditionPages gets a null check and m_TitleString does not, which probably reflects how each is initialised; that is still worth checking. Each removal runs only when the index is non-negative and the list's Count is greater than the index, so a negative index or a short list never reaches RemoveRange with bad arguments. I'd rather use RemoveRange than a single RemoveAt, because it also cleans up any extra trailing entries left behind by earlier imbalance. A test should push several pages, step back one page and check both counts equal the new index plus one. It should also step back past the first page and confirm both lists are empty, so the next ReviewEventCondition starts at index 0.